Clicking a declaration title in the navigator only works when a client connection exists for the current object's Id. With no connection, the click silently does nothing. Clicking a title should always take the user to that declaration, whether or not an external client is connected.

Today the converter builds a JSON-RPC report itself. It uses the SnapToSource method, the title's source location and the trigger "navigator", and sends it through whatever `MJsonRpcClient.client.FindConnection` returns for `context.fge.CurrentObject.Id`. The comment admits that nothing is sent when there is no connection, so navigation depends on a connected client. The converter also reaches into `title.Value.Source.Value.Location` directly and knows the report's wire format, which is not its concern.

I'd rather hand navigation to the current object, through a `GoToDeclarationTitle(nodeType)` call, than add a fallback branch inside the converter. The object can then decide how to reach the declaration, probably through an editor path like the VS Code helpers on `DeclarationLinkableViewModel`. That method still needs writing or checking. The early `return null` guard and the final `return null` for F# unit stay as they are. A test should check that a navigator click with no client connection still navigates to the matching node type.